Code completion throws a NullReferenceException when it checks whether a VB For or For Each block is complete, and the block has no Next statement at all. Incomplete loops are common while typing, so this check should just report the block as not closed rather than crash.

In the SyntaxKind.ForBlock and SyntaxKind.ForEachBlock cases, once ParserConsts.StatementsGuideLines is on, the code returns whether the node is the matching block type and its NextStatement is not missing. It reads NextStatement.IsMissing directly. NextStatement can probably be null in VB syntax trees: nested loops that share a single "Next i, j", or a Next that has been left out. In that case the dereference throws. The fix is to require NextStatement to be non-null and not missing, which reads most cleanly as a property pattern, { IsMissing: false }. Adding a separate null check would also work, but it is wordier and easy to get wrong when negating.

Behaviour for present, non-missing Next statements stays the same. A null Next now gives false, the same as a missing one. The SelectBlock case and the other cases probably use the same pattern on their end statements, and they still need a look. A test should cover nested For loops closed by one shared Next and a For with no Next at all.